In the user-defined field manager dialog, pressing Close or Escape currently ends the dialog with OK, the same result as Add or Edit. The controller then has to guess intent from the UserDefinedField it holds. After deleting a field, that reference can still point at the deleted field, so closing the dialog may open an edit dialog for a field that no longer exists. Closing should plainly mean "do nothing". After a delete, no stale selection should survive that could cause a follow-up edit.

Right now UDFManagerDialog returns DialogResult.OK for everything. Add and Edit set OK, but so do btnExpresion (the Close button) and the Escape handler in KeyUp. The class comment says the controller tells the outcomes apart through UserDefinedField. ButtonDeleteClick calls _controller.DeleteUserDefinedField and reloads columns, but it leaves both the local userDefinedField and _controller.UserDefinedField pointing at the removed item. So a close after a delete can look like an edit of a deleted field to whatever ShowEditUDFDialog does with the result.

I want Close and Escape to return DialogResult.Cancel, so the outcome itself says "nothing to open". I'm changing the result rather than only nulling the field on close, because the result is the clearer signal and it matches what a user expects from Escape. I also clear userDefinedField and _controller.UserDefinedField right after the delete, before LoadColumns. Then even an OK path can't reach the deleted item. The class comment and the inline comments need updating to describe the new behaviour.

Callers of ShowEditUDFDialog probably branch only on OK. I still need to check that they treat Cancel as a no-op and don't rely on OK to refresh anything after a delete. Tests should pin down three things: Close and Escape yield Cancel, Add and Edit still yield OK, and after a delete the controller's UserDefinedField is null.